The test project can only start the program and work with it from outside. Tests that want to drive a screen inside the test process have no way to reach that screen's private controls, and any message box the screen opens stops the test until someone clicks it. A shared helper is needed that fetches a screen's controls by member name and answers message boxes automatically with a chosen result. It should also report the text of each box, so tests can check what the user would have been told.

The test fixtures file currently defines `ProgramFixture` and the "Program" collection, and has nothing for working with a form in-process. A screen's controls are private fields or properties, often declared on a base form class, so a test can't reach them directly. I'll write a `Get<T>` that walks up the type chain from the object's runtime type, looking for a public or non-public instance field first and then a property declared on that level. I use DeclaredOnly for properties, though not for fields, so inherited duplicates don't get in the way. If nothing matches, I throw `MissingMemberException` with the type name and member name, which makes a misspelled control name obvious.

Message boxes are the harder part. `MessageBox.Show` blocks on a modal loop, but a WinForms `Timer` still fires inside that loop. So `Answer` starts a timer that ticks every 100 ms and scans `Application.OpenForms` for a visible form whose type name contains "MessageBox". When it finds one, it records the text and sets `DialogResult` to close the box. The native Win32 message box would not appear in OpenForms, so this probably depends on the runtime's message box being a managed form, and that needs checking. The text is read from a `msgbox_text` field when one exists, otherwise from the form's caption. The timer is stopped and disposed in a finally block. Tests should check that a box is answered with the given result and that its text comes back, one entry per box, in order.